The UGridView base grid view is missing three things that forms need. First, the designer's initialization calls get no response, so the view refreshes repeatedly while the designer sets it up. Second, there is no single call that puts a column total in both the grand footer and the group footers. Third, when IsRestoreHide brings hidden rows back into view, they look exactly like normal rows. I want the view to hold its updates during designer initialization, to offer one call that shows a total in both footers, and to draw restored hidden rows greyed out so users can tell them apart.

UGridView derives from BandedGridView and implements IControlExtend. It does not implement ISupportInitialize, so designer code that calls BeginInit and EndInit on it gets no effect, and each property assignment can trigger a refresh. I plan to implement the interface explicitly and map BeginInit to BeginUpdate and EndInit to EndUpdate. Keeping it explicit stops the methods from showing up on the view's public surface. UPanel is getting the same treatment with SuspendLayout and ResumeLayout(false), so the base controls behave consistently. Because BeginUpdate and EndUpdate nest through a counter, a BeginInit must always be matched by an EndInit, which designer-generated code does.

For the totals, ShowGrandTotal and ShowSubTotal already exist and take a column, a summary type and a display format. I will add an overload that takes an extra isgroupfooter flag. It calls ShowGrandTotal, and when the flag is set it also calls ShowSubTotal. This avoids duplicating the summary-building logic, and callers stop writing the same pair of calls by hand.

For hidden rows, the UGridView_RowCellStyle handler currently only colours the fields listed in m_MinusFields. I will add a first check: when m_IsRestoreHide is set and IsHidden(GetRow(e.RowHandle)) is true, the forecolor becomes gray. This check must run before the early return for columns outside m_MinusFields, otherwise it would only reach the columns listed in m_MinusFields. A null column also has to fall through to it. I should confirm that IsHidden copes with the null that GetRow returns for group rows. Tests should check three things: a restored hidden row gets a gray forecolor, a normal row does not, and the overload with the flag set creates both a footer summary and a group summary.